In the number-system converter, a negative value such as -1 still puts a character in the ASCII field, as if it were a byte from 0 to 255. The ASCII field should mirror only values from 0 to 255. Negative values should not produce a misleading character.

Today the converter parses the input into mZahlenSystemeVal with Convert.ToInt64 and the given base. It fills tbASCII whenever the value is below 256. It only checks the upper bound, so any negative value passes. Negative values can come from a minus sign in decimal input. With base 16 or 2, a bit pattern that fills all 64 bits probably also parses as negative. The (byte) cast then keeps only the low 8 bits, so -1 shows the character for 255. That is a plausible-looking but wrong mirror of the value.

The fix is to add a lower bound so only values from 0 to 255 are mirrored. I will not clamp the value, and I will not change the cast to throw, because a negative number has no single-character form here. Decimal, hex and binary output do not change. When the value falls outside the range, tbASCII is not written, and whether its old text should be cleared still needs a look. A test should check that 0 and 255 are mirrored, and that 256 and -1 do not set the ASCII field.